The XY series classes implement the shared block-storage and rendering hooks under short names like muahq, muaho, muahm, muahl, mueiq and muejc that say nothing about what they do. Reading or changing the ring-buffer lookup, the x search or the render preparation means tracing each call first, and comments in this series already lean on those unclear names. I want these hooks to have descriptive names that are used the same way across every XY series type, with no change in behaviour, so the sample storage and rendering code can be followed and maintained.

This series stores samples as a ring of two-column Double blocks in mtzsp. The walk starts at block mtzpw, wraps when the block index reaches mtzpv, and uses mtzro to hold each block's starting global index. The core hooks are overrides. muahl gives a block's row count and treats a null block as 0. muahm builds a PointDouble2D from one row, and mueiq reads only the y column. muahq walks the ring to find a global index and fails once the index reaches mtrbu or hits an empty block. muaho binary-searches for the sample at or below an x. muejk counts the points in a block. muejc computes the render start, mueiv prepares rendering, and mueis maps a value into clip space -1..1. Nothing in these methods is wrong. The problem is that the names give no hint of which is which, and muahq versus muaho versus muahm is easy to misread.

The names come from the base class, SeriesBaseXY or whatever type these overrides follow, so I cannot rename them in this file alone. The rename has to happen at the base declaration and in every override together. The other series types are moving to the same names in the same step: the digital line series, and the block-based series that currently uses uwnvk, uwnvl, uwnvm, uwnvp, uwnvq, uwnvu, uwnvo and uwnvv. The mapping I'm using is TryGetPoint, FindBlockForX, GetBlockPoint, GetBlockLength, GetBlockY, GetBlockDataPointCount, ComputeRenderStartX, PrepareForRendering and CalculateDeviceX.

Two overrides here are not getting readable names. The clip-space pixel-size method mueir becomes uwnvn, and the per-column min/max scanner mueiy becomes uwnvr. These have to match whatever the base class declares now. I'm not inventing readable names for them in this pass; that can come later once the base is settled.

Apart from the overrides, every call site in the file has to follow. That covers the indexer and IDataReader.getX, which call the two-argument TryGetPoint overload. It covers the trigger seek, the solve-y-at-x path and the y-range scan, which call FindBlockForX. The render-start computation calls TryGetPoint at both ends and calls base.ComputeRenderStartX when the start and end indices are equal. mueji reads the first block's length through GetBlockLength. The column scanner's while loop calls the ref overload of TryGetPoint with mtzqf and mtzqg. The ref-based TryGetPoint also calls GetBlockLength and GetBlockPoint on itself as it walks the ring.

I'm deliberately leaving muaof, muejm, mueji, muein, mtyav and the field names alone, because they're outside this set. I'm also not touching the logic. The edge cases must keep working exactly as before. An index at or beyond mtrbu returns false with a NaN point, and the indexer turns that into IndexOutOfRangeException. A null first block resolves to index 0. FindBlockForX returns a negative value when the trigger seek finds nothing. If no sample in the range qualifies, the y-range scan still returns true with yMin at double.MaxValue and yMax at double.MinValue. The comments that still say "muahq" in the indexer and in GetBlockLength will point to a name that no longer exists, so I should reword them to TryGetPoint.

Since behaviour must not change, the tests I'd want are characterization tests that pass both before and after the rename. They should read points across a wrapped ring, including block boundaries, and check that an index past the count throws IndexOutOfRangeException. They should look up an x before the first sample, on an exact sample and between samples, and check the returned global index. They should check the render start when the start and end indices coincide, and the y-range result for an empty span. A clean build across all the series types also confirms that no override was left out of step with the base.